The 3D geometry code (the entity collection, its point, line, triangle, polygon and text entities, and the triangle mesh export) relies on lambda expressions, delegates passed as transformation functions, and LINQ calls such as Skip and Where. We need this code to build and run where those language features and LINQ are not available, as the neighbouring model and template classes are also being made to do. Scaling, moving, mirroring, rotating, colouring, bounds and coordinate/normal export must give exactly the same results as they do now.

Today every transformation of a cGMEntities except Scale goes through MapAll, which takes two Func(Of sPoint3D, sPoint3D): one for points and one for normals. MapAll passes them to each entity's MapPoints through DoAll, an Action(Of cGMEntity) loop. Scale, Move, Mirror, Rotate, AssignColor and UpdateBounds each build their behaviour as closures over their arguments. UpdateBounds even uses a multi-line lambda that grows a captured bounds value. Add and GetEntities use Skip(1) and Where over m_Items, and the mesh's Fill takes a Func that picks either the three corners or the three normals of a triangle. All of that has to go, and the results must not change.

The difficulty is that the closures carry state: the scale factors, the offsets, the mirror plane, the axis and angle, the colour and the bounds being grown. Without lambdas I need an object that holds those values and does the mapping. I could write one class per transformation behind an abstract base, or named methods reached with AddressOf. But AddressOf still needs somewhere to keep the arguments, and six small subclasses is a lot of ceremony. So I'll use one Friend class, cGMPointMap. It has a Kind enum and fields for X, Y and Z, Plane, Axis, Degrees, Color and Bounds, plus MapPoint and MapNormal methods that switch on Kind. MapPoints on cGMEntity then takes that single object instead of two delegates, and every override changes with it.

MapPoint and MapNormal must copy the old per-kind behaviour exactly. Scale maps a point with Scaled(X, Y, Z) and a normal by the cofactor rule, Scaled(Y*Z, X*Z, X*Y) followed by Unit. Move is Scaled(1, 1, 1, X, Y, Z) on the point and leaves the normal alone. Mirror and Rotate apply Mirrored or Rotated to both. Color rebuilds the point with the new colour and keeps the normal. Bounds grows the map's own Bounds by the point and returns it unchanged. The normal keeps falling to the default branch for Move, Color and Bounds. Only cGMTriangle maps normals, and the point, line, polygon and text entities ignore MapNormal as they ignored inN before. cGMEntity.Scale builds a Scale map itself, since the collection's Scale still goes entity by entity.

DoAll disappears. Its other callers, the colour assignment, the reversal of winding in MirrorAboutAxis and the per-entity Scale, become plain For loops over 1 To Count. The collection's slot 0 is not an entity, which is why Skip(1) was there. So Add of another collection and GetEntities must loop from 1 to Count and not from 0. That assumes Count excludes slot 0, which it probably does given the existing loops. The polygon's own loop already starts at 1. AssignColor must still colour the entities before it maps the points. In Fill I'll pass a Boolean that chooses normals or corners and build the three-element array inside the loop. The items of m_Tris probably need a CType to cGMTriangle there, since the delegate used to receive the typed triangle.

Other classes carry the same features. The end plane transforms its centre and ring through a temporary point collection, and I'll split its Action-taking Transform into a builder and a read-back step that each transformation calls around the collection method. Its centre becomes a summed mean, with an explicit error for an empty ring, since Average would have thrown then anyway. The model's area-property lookup, the constraint's point lists and the template component count need ordinary loops too.

Tests should compare points and normals after Scale, Move, Mirror (with and without reversing the order), Rotate and AssignColor against known values. For a non-uniform scale they should check that triangle normals come out unit and follow the cofactor rule. Move and AssignColor must leave normals untouched. Add and GetEntities should copy and filter without picking up slot 0. GetCords and GetNormals should emit corners and normals in triangle order, starting at index 1.